Tapping a mine or a treasure on the map fails today, because the orders resolver cannot decide how a mine order fits with the hero's running one, and it cannot say how close the hero must come to a token. The hero should walk up to tokens and act on mine taps sensibly, so map interaction works.

In MapOrdersResolver both the mine overload of ChangeCurrentHeroOrderBy(order, canBeGrabbed) and GetInteractionDistance(token) throw NotImplementedException. Walking to a token and opening a treasure both ask the resolver for the interaction distance, so any tap that leads there fails. For a mine, the rule I want is this. If there is gold to grab, the hero goes there, so the order replaces the running one through the existing single-argument ChangeCurrentHeroOrderBy. If there is nothing to grab, the hero keeps its current order and the new order just starts alongside it. I won't cancel the running order in that case.

For the distance I use the token's radius, which is half its scale. A token with no scene object returns 0, so callers can skip the walk altogether. The treasure handler already checks for a non-zero distance. A test should check that a token with no GameObject gives 0 and one with a GameObject gives GetRadius(). It should also check that a non-grabbable mine order leaves the current order running.